The property that decides whether the baby switch is visible names the first two babies `b0` and `b1`. Those names say nothing, so the hiding rule is hard to read at a glance. I want clearer names with no change in behaviour.

Right now the getter takes `CSingleton<ClientData.ClientBaby>.Singleton.Babies` and returns true when there are one or fewer babies. Otherwise it looks at the first two entries, held in `b0` and `b1`. It returns false only when both are at `BabyInfo.Stage.Child` and their `m_nSex` values differ. The comment above the check already explains this in words. The expression itself, though, is a long chain of `b0`/`b1` comparisons, and those are easy to misread. I'm renaming the two locals to `firstBaby` and `secondBaby` so the condition reads the way the comment describes it.

This is a pure rename. The count guard, the indexes 0 and 1, the stage checks and the sex comparison all stay exactly as they are. I'm not rewriting the negation with De Morgan's law, because that would make the line harder to check against the comment. A test, if one exists, should pin down that the result is unchanged in each case: zero or one baby, two children of different sexes, two children of the same sex, and a non-child in either position.